The mind-space tests only work because each one patches the scene and the GlobalInfo prefab first. They place the MindSpaceScene room and its marks, supply the box-line and circuitry line prefabs, and give Old Pro's first-inspection tutorial and after-inspection lines. Other test classes patch their own pieces the same way. None of this belongs to the shared test scene, so a new path has to repeat it. One path has no test at all: a player who opens their own inventory before it is enabled should get the self-trap intro. The shared scene should be complete enough for that to be tested.

Right now `BootWithBug` in `MindSpaceTests` calls three public helpers inside `PlayerTests.BootWith`. `Room()` finds `MindSpaceScene`, lifts it to 1000 up, and sets local positions for `MindSpacePlayer`, `MindSpaceTextMark`, `MindSpaceStatsMark` and `MindSpaceRightWall`. `MindspaceArt()` builds LineRenderer assets for `m_boxLinePrefab` and `m_circuitryPrefab` on the `MindSpaceUIManager`. `OldProMindspaceLines()` fills `m_firstLaidEyesOnMindspace` and `m_oldProCommentsAfterInspection` on the `TutorialManager`, each with a 0.5 s cue. The method then adds both the player's GroupID and the bug's GroupID to `m_knownGroupIDs`. `CollectibleTests` repeats this pattern. It adds the player ID to the save whitelist itself and fills the glitch sphere and the corrupted stat elements. `RangedAbilityTests` hands in its own treasure glow, parasite attachment and group-think beam.

The root problem is that the shared fixture built by `GameScenes` is incomplete. Every test that touches the mind space has to know which parts are missing and patch them. I now want to cover the self-trap intro, which `EnterInventory` should trigger when `m_playerInventoryEnabled` is false. That flow probably needs more of the player rig, such as camera animation, hand animation and post-processing. Patching that per test would add yet another helper that only this class knows to call.

The code points to one alternative: keep `Room` and the other helpers public and call them from wherever they are needed. That spreads the fixture across test classes, and missing a call fails in ways that are hard to read. I would rather the shared scene builder own all of this. It would create the room at 1000 up with the marks at their local positions. It would build the mind-space line prefabs and Old Pro's lines as part of making GlobalInfo. It would also add `PlayerCameraAnimator`, `PostProcessFX`, the `BloodLineC` screen effects and the hand bones and clip to the player. With that in place, the three helpers and their calls in `MindSpaceTests` can go, and so can the per-test patches in the collectible and ranged-ability tests.

GlobalInfo is a resource shared across boots in the same process, so anything added to it must not pile up. I keep the bug's ID addition, but guarded by a check on the name "BugID" so repeat boots skip it. I drop the player-ID addition here. I expect the builder to put the player's ID in `m_knownGroupIDs` now, since `CollectibleTests` drops its own copy too, but I still need to confirm that in `MakeGlobalInfo`. The existing reset of static state at the top of `BootWithBug` stays, because a failed mind-space test can still leave statics behind.

Other things have to move with this. The room's children lose their per-test placement, so the builder must set the text and stats mark positions and place `MindSpaceRightWall` if anything still reads it. `Corrupted_StatElements` with its `statButtonTransform` and `CorruptedStatBacking` children has to exist up front, now that `CollectibleTests` stops creating it. The Old Pro bus is kept in a field, probably so the builder can route Old Pro's cues through it.

The new test should boot with the bug and assert the inventory starts disabled. It then calls `WorldManager.s_PlayerFunctionsScript.EnterInventory()` and runs 60 frames. After that, `MindSpaceUIManager.bInspectingPlayerInventory` should be true and a `TrapSelfSequence(Clone)` object should exist in the scene. It ends with `CreatureScene.AssertNoExceptions()`, so any missing art in the self-trap path shows up as a failure and not as a silent no-op.